Runtime code still refers to the wait-condition entry type by its old member name, which should be retired alongside the wider cleanup of the shared workflow enums. The runtime should use the one agreed name for primary entries, so writers and readers stay consistent and the project builds.

Two places currently tag an entry with (int)WaitConditionEntryType.ConditionSource when registering it on a condition through SubscriberConditionHelper.AddEntryToCondition. One is the primary entry, before the optional referenced entry is added. The other is the entry attached when cid is greater than zero, alongside the conditionHint entry, which is tagged Parent. Both mean "the entry the condition is about", so I switch both to Primary. I am not keeping a ConditionSource alias in the enum, because the rest of the cleanup also drops duplicate names, for example in the form field type mapping.

The value is cast to int before it is stored, so the name matters less than the number. I need to confirm that Primary has the same integer value ConditionSource had. Otherwise existing stored entries would no longer match queries that filter by type. Other users of ConditionSource probably need the same rename. A test should pin down that both call sites write the Primary value and that the hint entry is still written as Parent.